The intervention detail screen never shows an existing rating. The rating lookup compares a rating's own id with the intervention's id, so it finds nothing, or only a mismatch by chance. The screen should show the current user's active rating for that intervention, whether the intervention was made on the device or came from the server.

At present `GetRatingsByIntervention` loads every `Ratings` row and finds one whose own `Id` equals the intervention Guid. That is the wrong key. A rating points to its intervention through `FkInterventionAppliId` when the intervention was created on the device, or through `FkInterventionId` (the server id) when it came from a sync. So the id comparison cannot find the rating. The lookup also ignores the user and the active flag. When nothing matches, it returns a null Task rather than a Task holding null, so a caller that awaits it would crash.

I look up the intervention's `ServerId` from the local `Intervention` table, defaulting to 0. I filter ratings to the current user with `IsActif == 1`, then match on either the app Guid or the server id. The server id counts only when it is greater than 0, so unsynced interventions don't match ratings whose server id is 0. An empty Guid still returns nothing. I always return `Task.FromResult`. Tests should cover a device-made rating, a server-only rating, another user's rating, and an inactive rating.